When retry after error is switched on, a job the user deletes from the queue still gets sent. Deleting marks the row finished and not correct, and the retry pass picks up every finished row that is not correct, so the deleted e-mail goes out on every pass. Deleted jobs must never be sent, whatever the retry setting. Separately, the DEMO-version warning at startup should name the configured SMTP address it is limited to. At the moment it can appear before that address has been read.

In WyslijTeraz the rows to send come from Tabela_Select with "JK_OPT_Email_Zakonczony = 0". When Probowac_Ponownie is set, " or JK_OPT_Email_Poprawnie = 0" is added, and each row goes straight to WyslijPoczte. The delete button marks a job finished, not correct, with the result "zadanie usunięte". Under retry that row matches the second part of the filter, so a job the user cancelled is retried forever. The comment above the query already admits this. I'll keep the filter and skip any row whose JK_OPT_Email_Rezultat is "zadanie usunięte" before calling WyslijPoczte, and rewrite the comment to say so. Changing the deleted row's Poprawnie flag instead would also hide it from the filter. But then the grid would show a cancelled job as correct, and I want it to stay visibly unsuccessful. The catch is that the skip depends on the exact result text. If that wording ever changes in one place only, the protection is silently lost.

In Form1's startup, the DEMO JK_Komunikat is built from _SMTP_eMail before the block that reads "SMTP_eMail" from the registry. So the warning probably shows an empty or stale address. I'll move it to after that block. StartTesty should seed "SMTP_eMail" and check the message contains that address.

The deletion test has to prove that nothing is sent. It can only prove that if the deleted job could really be sent. So the test will turn retry on through the "Czy po błędzie próbować ponownie <Tak/Nie>" key, which probably feeds Probowac_Ponownie. It will create a real trade document and give the waiting job a real template addressed to @@TrN_OdbEmail@@. Otherwise Assert.Empty(Maile()) would pass for the wrong reason. It then clicks Button_WyslijTeraz after deleting and before closing.

The test should also pin the grid check boxes. The sent row should be finished and correct, and the deleted row finished but not correct. The database checks need adjusting too. The flag columns read back as booleans, so comparisons use True/False and the text form "true" rather than 1/0 and "1". The result string and the non-null koniec stay as before.